The stat and position enums now live together under the CALMENO namespace, with consistent names (the stat list's end marker is `eMax`, as other enums use). `Info` still refers to the old stat end marker and to an unqualified `Position`, so the project no longer builds. `Info` needs to match the consolidated enums without any change in how stats are listed per equipment slot or how positions are compared.

`GetAvailableStat` walks every `Stat` from `eBAtk` up to, but not including, the end marker. It collects those whose `BData.dictStat` entry has `bType` set for the given `Equip`. The marker is still spelled `eMaximum` there, while `Player` now sizes `fStat` with `CALMENO.Stat.eMax`, so I point the loop at `eMax`. The bound must stay exclusive so the sentinel is never looked up. If the reorganised `Stat` enum gained members before `eMax`, `dictStat` needs an entry for each of them, or the indexer throws. That is worth checking in `BData`.

`ComparePos` returns 0 for equal positions. Otherwise it returns a signed step distance across left, center and right: left to right is 2, right to left is -2, and neighbours are ±1. I fully qualify `CALMENO.Position` in the signature and every case label. A `using` directive would be shorter, but the bare name probably clashes with another `Position` type, and a namespace import could bring that ambiguity back. Other callers of these two methods and the remaining `Info` code still need a look for other renamed members. A test should check that `GetAvailableStat` returns the same stats per slot as before, and that `ComparePos` gives 0, ±1 and ±2 for the matching pairs.